Remittance-information validation keys its rules off payment types that don't match the payment model the rest of the payment code uses. The block is demanded for "cash payments", reference-number rules fire for "invoice" and "cash" payments, and creditor-reference rules fire for "refunds". None of these line up with the ISR, domestic QR-IBAN and SEPA payments the XML generation produces. Validation should apply its existing rules to those types, so that what passes validation is what the generator actually emits.

Today the existence check requires the remittance block only when config.PaymentType is CashPayment. The detailed check groups InvoicePayment and CashPayment under the reference-number rules: reference number required, at most 100 characters, format-checked, communication capped at 140 and accounting text at 35. Refund gets the creditor-reference rules, with a 40-character cap and a format check. The sibling validators and the generators are moving to one vocabulary: Isr, DomesticQrIban, Sepa, Domestic and so on. They also appear to drop a stray SwissQrInvoice import, so PaymentType there was probably resolving to an unrelated enum. This file needs the same treatment, or it will stop compiling or go on matching the wrong cases.

The mapping follows from what the generator does. It writes a reference number with a QRR proprietary code for DomesticQrIban and pads it to 27 digits when shorter. It never writes a creditor reference for Isr or DomesticQrIban. It forces the SLEV charge bearer for Sepa and writes SCOR when a creditor reference is present. So the reference-number rule set belongs to Isr and DomesticQrIban, and the creditor-reference set, where reference number and accounting text must be absent, belongs to Sepa. The mandatory-block rule goes to Isr, because an ISR payment is meaningless without its reference. I keep the rule bodies and limits as they are and retarget only the payment-type checks, plus the comments that describe them. Changing limits here would mix two concerns.

I still need to check the file's using directives, and any other file that switches on PaymentType, for leftover old member names. Tests should cover four things. An Isr payment with no remittance block reports an error, while DomesticQrIban or Sepa without one yields an empty report. A DomesticQrIban payment with a missing or over-long reference number fails. A Sepa payment carrying a reference number or accounting text is rejected.